The save paths for changed data columns no longer build against the current base library. The tri-state value they check to mean "the save-reason dialog was dismissed" has been renamed, and the bare `MenuCmdFlag` name no longer resolves unambiguously. Related code in the same project has the same kind of break around check states, error codes and `IPersistence`. These paths need to compile again and behave exactly as before. A dismissed dialog must still stop the save. In a multi-column save, the earlier columns still need the flag that marks them as IDE-user saves.

Both save routines ask `SaveDialogCallback.ShowSaveReason` for a reason before writing a column whose `ValuesChanged` is true. The single-column path returns false when the answer is the "nothing chosen" tri-state, and then calls `SaveData` with `NoPrompt`. The multi-column path walks `columnList`. For each column it starts with `NoPrompt`, ORs in `IdeUser` for every column except the last, and stops asking once the answer is `Cancel`. It breaks out of the loop on the "nothing chosen" answer. The code refers to that answer as `TriState.None`, which the library now calls `TriState.Default`. So every comparison has to point at `Default`.

The multi-column loop also seeds `saveHandled` with that member minus one, as a sentinel that matches neither `Cancel` nor `Default` before the first prompt. That only holds if `Default` has the value `None` used to have, or at least if `Default - 1` does not collide with `Cancel`. That still needs a look in the enum before I rely on it. For `MenuCmdFlag`, I am writing the full name `ObteTo.Gdm.Base.MenuCmdFlag` rather than adding a using directive. The short name is probably ambiguous with another type now in scope, and a namespace-wide using could pull in that same clash elsewhere in the file. The other files need matching renames: `DataCheckState.Error` becomes `Failed`, `NotAssigned` becomes `Unchecked`, and `GenericError.UserdefinedError` becomes `Unknown`.

A test should cover several cases. In the single-column path, a `Default` answer from the dialog returns false and `SaveData` is never called. In the multi-column path, a `Default` answer stops further saves. After `Cancel`, the dialog is no longer shown but the remaining columns still save. `IdeUser` is set on every column except the last, and `NoPrompt` is always present.